The card view form's window position and size, keyed per book title and table name, are still saved and restored through the old setting calls. The rest of the app is moving its per-user settings onto the app's own registry helper in EvlaVia.BookWindows.General. This form should store and read its geometry the same way, so window layout stays with the other user preferences and does not drift out of step.

Right now CardViewForm writes its bounds as "Left,Top,Width,Height" under the "Windows" section, keyed as title+table+"wizard". It does this through Registry.SaveSetting when the form closes and reads them back with Registry.GetSetting in Relocation(). The bare name Registry in this file probably resolves to some other Registry type, and the other panels are being moved onto EvlaVia.BookWindows.General.Registry with SaveUserKey/GetUserKey. The simplest fix that keeps the call sites readable is an alias using for Registry pointing at the General class, the same way the search panels, TableMainPanel and TablePropertyPage do it. Then I swap both calls to the user-key methods and keep the section, key format and empty default exactly as they are.

The alias may shadow another Registry type that is in scope, so I need to confirm nothing else in this file expects the old one. The empty default still means "no saved rect", so Relocation skips positioning. Whether values stored under the old calls remain readable through the new helper still needs a look. A test should save geometry on close and then reopen the form, check it lands at the same bounds, and check that a missing key leaves the default placement.